Several linear symbologies that the library generates do not come out as readable barcodes. The scanner-facing tests for Code 39, Code 39 extended and Code 93 expect a PNG that ZXing decodes back to the input (with the check character where one is requested), yet characters that look up a pattern from the character-to-pattern tables get nothing to draw. Every character in those tables should have its correct element pattern, so that generated symbols read back in a standard reader and match the published specifications.

This file builds lookup tables in which each entry is a pair of strings, both passed through StringDecoder.Decode. The first string identifies a character and the second holds its bar/space pattern. In two ranges, one near the top of the file and a second much further down, the pattern half of many pairs is StringDecoder.Decode(""). When the encoder looks up one of those characters, it gets an empty pattern, so nothing is drawn for it. The symbol either shrinks to its start and stop guards with gaps, or loses the modules it needs. No reader can then recover the text. That explains why the read-back tests for Code 39 and Code 93 expectations cannot pass.

The cause is data, not logic. The table structure, the order of keys and the way the table is consumed all look right; only the pattern values are missing. So the fix is to supply the pattern string for each empty slot, written in the same encoded form as the populated entries, which keeps going through StringDecoder.Decode like everything else here. I do not want to add a second, plain-text table or change the lookup code. Mixing representations would make this table behave differently from its neighbours. It would also leave two sources of truth for the same symbology.

The two ranges use different fixed lengths. Every filled value in the first group has one length and every value in the second group has another. That fits two symbologies with different numbers of elements per character, probably the Code 39 and Code 93 families. I should keep each new value the same length as its siblings, because a short or long pattern would shift every later character in the symbol. A few pairs inside these ranges already have values, and I will leave those alone. Only the empty ones need filling, including the trailing two-character keys at the end of the second table. Those are probably the shift or extended characters that Code 93 uses for full ASCII.

A related gap exists in another file. There the width strings for two of the special start/stop-like characters are empty literals next to their bar strings. That code is being given encoded widths in the same way, so the drawing path for those characters gets matching bars and widths. I should check that no other table in the project still holds empty pattern literals for a symbology the tests exercise.

The tests cover several things. Code39 with a check character should read back with that check character appended. Code39Ext should round-trip mixed case and punctuation when ZXing's extended mode is on. Code93 should read back as its input, and there is also a test that Code 39 checks only when asked and works over the extended encoding. For the discrete symbologies, Code 11, Industrial 2 of 5 and Matrix 2 of 5, the tests compare the drawn narrow/wide run sequence with the published patterns instead of relying on a reader. That is stricter: it catches a pattern that is wrong but still decodes. The shared Images helper now owns Read and the run-width extraction, so the existing I2of5 test calls Images.Read in place of its private copy.

The edge cases are the check-character paths and the extended characters. A single wrong or empty entry there changes the checksum or the expansion, and the symbol fails to read. A test therefore needs inputs that reach those keys, not just plain digits.